An album's thumbnails are kept in a Thumbs folder next to its Pictures folder, under the album folder. So whatever copies the album's pictures folder leaves the thumbnails behind, and the copy has to rebuild them or shows none. That matters when an album is saved under a new name or ordered again. The thumbnails should live inside the pictures folder so they travel with the pictures.

Right now GetAlbumThumbsFolder joins the base folder, the order number and THUMBS_FOLDER. That makes Thumbs a sibling of Pictures, while GetAlbumPicturesFolder returns the base folder, the order number and PICTURES_FOLDER. A copy of the album probably works from the pictures folder, which is how the thumbnails get dropped. The smallest fix is to build the thumbs path from GetAlbumPicturesFolder and add THUMBS_FOLDER, so there is one definition of where the pictures live. I prefer that to teaching every copy routine to also carry a second folder along, which would be easy to forget in the next caller. The class summary and the THUMBS_FOLDER comment need to say the new layout.

Albums already on disk still have their thumbnails in the old sibling folder. They will probably just be regenerated under the new path, but I should check whether anything reads them. Whatever lists files in the pictures folder should also be checked so it does not treat the Thumbs subfolder as pictures. The existing path test needs to expect base, number, Pictures, Thumbs. I also want tests that drive File > Save As and Order > Order Another Copy through MainForm. They should check that the copy opens with the album's pictures and pages, which means making MakeAndOpenAlbum and PagePictures internal so the new tests can reuse them.